The boss's storm test treats every active segment as inside the storm radius. The horizontal and vertical distances passed to the check are always zero, so any segment in the three point arrays whose X is not the 9999 sentinel gets collected, however far away it is. The storm should pick up only the segments that are actually within the radius of its position.

In all three loops over _m.P, _m.PL and _m.PR, an active entry (X not equal to 9999f) sets distX and distY to 0 and then calls AldeRen.IsOutScr.IsInStorm(distX, distY, _dist). A zero offset always falls inside any non-negative radius, so the check is probably always true and every active segment lands in _listP. That is the cause. I need to compute the real per-axis offsets from the segment to _pos. Taking Math.Abs of the X and Y differences fits the parameter names, and it means IsInStorm does not have to deal with sign. I still need to confirm whether IsInStorm compares against a circle or a box. Either way, I should not square or combine the values here, because the helper owns that decision.

Sentinel entries stay skipped because the 9999f guard is unchanged. The same fix has to go into all three loops, or the left and right arrays will still grab everything. A test should place one segment inside _dist and one outside on each axis, in each of the three arrays. It should assert that only the inside segments end up in _listP, and that sentinel entries never do.